The wrapper's calls to the engine's ConvertData and Evaluate no longer match how the engine declares its result parameters, which are probably out parameters now. The wrapper has to build and call the engine the same way as before, with conversion failures still surfaced as ConversionException.

For files not ending in ".xml", the wrapper calls engine.ConvertData, passing inXMLData and errorMessage by ref. It then calls the evaluate method with outputInformationXML, outReportData and errorMessage by ref. The engine side now seems to give its public methods out parameters. Each method sets messages and its outputs to string.Empty or null on entry, then passes them as ref to internal helpers such as Job.IsSecurityKeyValid and job.Evaluate, so the messages can build up. C# will not pass a ref argument to an out parameter, so the wrapper's call sites have to use out.

I'll switch only the call sites and leave the engine's internal ref threading alone, because that threading is what lets the key check's messages and the conversion warnings reach the caller together. With out, any earlier value in errorMessage is dropped. That is fine because the engine fills it. The test should check that a non-XML input that fails conversion still prints and throws with the engine's message, and that a successful evaluate still fills the output XML and the report data.